The KOT window (frmTouchSales) has two behaviours that no test covers, so a regression in either would go unnoticed. First, with the Taxes setting on (the default), changing a line's quantity from the line panel must keep that line's tax. A dish of 100 at 5% set to quantity 2 must come to 210, not 200. Second, pressing F9 Settlement and closing its window without choosing a bill must settle nothing and leave the KOT window usable. I want both pinned by tests alongside the existing KOT window tests.

The KOT window tests already follow one pattern. A `[Fact]` calls `KotWindow.Run` with a helper method. That helper logs in, opens the window with `OpenKot` inside `Ui.Run`, calls private handlers of `GarteFen.Transactions.frmTouchSales` through reflection, such as `btnPrint_Click`, and then closes the window. Neither the quantity-change path nor the settlement-close path is exercised anywhere in these tests, so I add two helpers and two facts in the same style rather than inventing a new harness.

For the quantity case I need a product with a known price and tax. `InventoryReportTests.Product(100)` gives a dish at 100, and I set its `TaxPerc` to 5 directly in `tblProducts`. I also assert `ZenbeVia.Settings.MainSettings.MaintainTaxes` up front. If taxes were off, the expected amount would be 200, and I want the test to fail clearly on that precondition rather than on a confusing amount mismatch. Inside the window I add the dish by invoking `ProductButtons_Click` with a `TouchProductButton` carrying the batch ID. That is what a touch press sends, so it goes through the same add-line code a user hits. Then I find the row in `dgvItems` by its `ProductBatchID` cell, make its Qty cell current, put "2" into `txtQty`, and invoke `btnChangeQty_Click`. Reading private fields and invoking handlers through small local functions keeps this readable without widening the form's API.

For the assertion, the Amount cell may hold a string or a decimal, and it may carry trailing zeros. So I pass it through `ZenbeVia.General.Val`, convert it to decimal, and format it with "0.##". That way 210, 210.00 and "210" all compare equal to "210". The test pins the line amount specifically, 2 × 100 plus 5%, which is the figure a dropped tax would change.

For settlement I open the window and invoke `btnSettlement_Click` with no bill chosen, then close the KOT window. The helper returns true only if it gets that far. An exception inside the handler would surface from reflection and fail the test. That covers the case that closing the settlement window breaks the KOT window. It does not inspect the database for a settled bill, so the name "settles nothing" rests on the handler returning cleanly with no bill selected. I still need to check how the settlement dialog gets closed under `Ui.Run` without a user, because a modal dialog that never closes would hang the test rather than fail it.

Nothing else changes. The tests rely only on the existing helpers (`LogIn`, `OpenKot`, `Any`, `Ui.Run`, `KotWindow.Run`, `InventoryReportTests.Product`) and on the private member names above. If any of those names change in the form, these tests will break loudly, which is acceptable for tests of this kind.